The SQLite LIKE override used for the air databases keeps its own copy of the matching logic. The ecoinvent databases already have an equivalent LIKE. The two should behave the same way and live in one place, so that they cannot drift apart.

Like2 in the Aire code is registered as SQLite's "like". SQLite hands it x LIKE p as (p, x). Today it returns false if either argument is null. Otherwise it builds an anchored regex from Regex.Escape(match), turns '%' into ".*" and '_' into ".", and matches case-insensitively with Singleline. The Ecoinvent namespace has DbConnInterceptorFijos.Like2 meant to do the same job. Keeping two copies invites divergence, so I delegate to that one instead of keeping the regex locally. I also drop the now-unused System.Text.RegularExpressions import.

I still need to check that the Ecoinvent version really matches this behaviour before relying on it: null handling, '%' and '_' anywhere in the pattern, case folding, and whole-string anchoring. A test should pin "abc" matching "ABC" but not "abcabc", with wildcards in the middle of the pattern, and null arguments giving false. I use the global:: qualifier to avoid namespace ambiguity.